The local that holds head-office stock minus the rack total is called divnum, as if it were a division or a divisor. That misleads anyone reading the quantity display. It should be named as the difference that feeds L_DIFq, with no change in behaviour.

In this method the local starts at zero. It is then set to the parsed L_Whq.Text minus RNq, with an empty text counted as "0", and is written into L_DIFq. The comment above the assignment already calls this value a difference: main_q 50 against rack rows of 12 and 8 gives 30. Only the name divnum says "division", which hides what the value is. I'll rename it to diffq so it matches L_DIFq and reads next to RNq. The rest of the method stays as it is: the positional column reads, the Get_Image call and the conversion.

This belongs to a wider naming cleanup in other files. Those files get Update_Location's l_sloc, a cmd command variable, Search_Clicked and sqlstr. The variable is local, so nothing outside this method refers to it. A test only needs to check that the output is unchanged: with main_q 50 and RNq 20, L_DIFq shows 30, and with an empty L_Whq it shows -RNq.